Three test classes (FightReplayTests, MatchTests, AITests) each carry their own copy of the code that loads a match the way team select leaves it: mode, teams 3 and 7, period length. The copies can drift apart. The test suite should have one shared way to set up a match.

In FightReplayTests, Play sets MainManager.gameMode, PreGameManager.player1Selected = 3 and player2Selected = 7, and GameManager.gamePeriodTime. It then loads the "game" scene and steps the engine once. After that it drives the intro with Run. MatchTests has a private Match that does the same thing. AITests has another Match that hard-codes the period to 0. These are three copies of one setup. If a future change touches how team select hands off, for example a new static to set, all three need the edit, and it is easy to miss one.

I'll move one protected Match(mode, periodTime = 0) into the GameTest base class and delete the private copies. The default of 0 keeps the AITests callers working without changes. Because the base class may not import SceneManagement, the helper uses the fully qualified UnityEngine.SceneManagement.SceneManager. Play here then just calls Match and continues with its Run sequence. Its behaviour should stay the same, so the existing assertion that the state reaches PLAY is the check. The existing tests need no new assertions.